On Mono, clicking a PLCLamp flips its shown checked state even though AutoCheck is off. The lamp then shows a state that does not match the PLC bit. The lamp's checked state should follow only the value read from the PLC, so the display stays truthful after a click.

PLCLamp sets AutoCheck to false in its constructor and assumes a click never touches Checked. Checked is meant to follow only the value read in idCheck. Under Mono, though, the RadioButton flips Checked on a click anyway. The lamp now disagrees with showOn, and the next Check may not repaint the text, because the control already looks changed. Overriding the click processing in a subclass is one option, but it depends on Mono's internals. The simplest fix is to set Checked back to showOn at the top of PLC_Lamp_Click. Putting it before the EEnabled early return means a disabled lamp also snaps back, and not only one that writes.

The constructor comment has to be updated so it no longer claims a click leaves Checked alone. A test should click the lamp with EEnabled both true and false, check that Checked still equals showOn, and check that a toggled bit shows on the next Check. Setting Checked may raise CheckedChanged, so any handler on it needs a look.